When I sign up and run to the main menu from the start, the scenes behave less like the game's real ones. The main menu has no battle-mode panel, so there is nothing for the player card to unlock at level 30. The statistics panel has no tabs to switch between mission and button statistics. The Register scene is missing several manager objects that the scripts expect to find. When the sign-up form rejects the account or password, nothing reports it and the run simply continues. I want these scenes to match what the designer wired, and I want a refused sign-up to be detectable.

At present `GameScenes` builds "Register", "Loading" and "MainMenu" for the start program and the tests. The main menu has the player card, the equipment and skill money texts, the main menu and the settings panel with its two statistics lists, but it has no battle-mode panel. The only builders of that panel are in the test scenes. `ModesMenu.BuildBattle` builds the full panel: a locked open button with its lock objects, difficulty, maps, slots, the fighter list and start. `NetworkScene.Build` builds a second, slightly different copy with its own `DataTemplate`. So the level-30 unlock the player card drives has nothing to act on in the real start. The two test copies can also drift apart, and the network one already has, for example, a "Mission" template whose text and child objects differ from the other.

I'll make one public builder in `GameScenes` that returns the `UI_BattleMode`, and call it from the main menu. `ModesMenu` then uses it and reads back its handles. It takes the open button from `ButtonData_BattleMode.UI_Button[0]`, finds "DifficultyButton" under the panel, and takes the start button's `Button`. `NetworkScene` builds the panel under its own canvas, then sets `PlayerVsEnemy` and adds `UI_Server` and `NetworkView` to the panel's object. I'm choosing this over copying the test builder into the start because SceneParts itself says the builders the start uses live in GameScenes. The start cannot depend on test code, so the dependency has to point from the tests to GameScenes. For the same reason `Clickable` and `Icon` move into GameScenes. `SceneParts.Pressable` then calls `GameScenes.Clickable`, and `using UnityEngine.Events` moves with it.

The settings panel currently wires `dataStatistics_Set` nowhere. I'll add two tab buttons, matching the designer's On Click lists. The first calls `dataStatistics_Set(0)`. The second calls `dataStatistics_Set(1)` and then `dataStatistics_Refresh`. The listener order matters, so the refresh runs after the switch. Both tabs are added before `panel.SetActive(false)`, so they are part of the closed panel.

The Register scene also gains `SweepControl`, `GameLeadSystem`, `TemporaryTask` and `ResultUnity` objects next to the other persistent controllers. Scripts probably look these up and would otherwise fail, or quietly do nothing, once the game reaches the menu. I still need to check each one's `Awake`/`Start` for other wiring they expect.

`SignUp` currently ignores whether the confirm click went through. The form keeps 确定 off when the account or password is refused, so the start would carry on to `CreatePlayer` against a form that never submitted. I'll have it return the result of `UnityHost.Click` on `Register_Button`. It still waits the 2.1 seconds either way, so callers see the same timing. The start program then prints the three debug texts when sign-up is refused. It goes to `CreatePlayer` only when the player-select page is up, and otherwise uses the saved profile. It also shows the pop-up texts, runs its frames and quits. A subtle edge is that the main menu now calls the panel builder with the menu canvas. The "Lock" and "LockInfo" objects and the button data therefore sit directly under that canvas, so I should make sure no existing lookup by name collides with them.

Tests should pin several things. In the main menu, the battle-mode button starts non-interactable with its lock shown, and it opens once the card reaches level 30. The two tabs switch the statistics lists, and the second one refreshes. `SignUp` returns false for a password the form refuses and true for a valid one. The existing `ModesMenu` and `NetworkScene` tests must still pass against the shared builder, especially anything that relied on the network copy's "Mission" name or the extra "List" object.